The PL/SQL rule classes, including VEPLSQLRule45, still refer to old enum member names such as MAINTAINABILITY, MINOR, OracleStoreProcedure and VEMatchType.String. The rule definitions should match the current, consistent naming of rule type, impact level, language and match type, so the rule engine builds and classifies rules uniformly.

Right now VEPLSQLRule45's default constructor chains with VERuleType.MAINTAINABILITY, VERuleImpactLevel.MINOR and VELanguage.OracleStoreProcedure, and sets TechDebt to 2. Its full constructor defaults matchType to VEMatchType.String. Sibling rules such as 150, 153 and 156 use a different old set of names: CodeRules, NORMAL, PLSQL and TextMatch. The T-SQL rule 67 uses yet another (AntiPatterns, TSQL, Sequentially). The enums are probably being consolidated to Maintainability, Minor, Pl_Sql and Text, so every rule has to be moved over to those names together.

For rule 45 I keep the meaning the same: Maintainability, Minor and Pl_Sql in the default constructor, and Text as the default match type. TechDebt and the base call stay unchanged. This is a rename, not a reclassification. Where other rules change impact level, for example 150, 153 and 156 going from NORMAL to Minor, that is their own concern. I still need to check the remaining rule files and any serialized or stored enum names. A test should confirm that a default-constructed VEPLSQLRule45 reports Maintainability, Minor, Pl_Sql, Text and TechDebt 2.